Declaring a hardware system plugin currently requires an explicit priority, even when the default of 0 is fine. There is also no way to mark a plugin as internal-use only. Plugin authors need a shorter declaration form and a way to flag internal plugins so tooling or listings can treat them differently.

Right now HWSystemPluginAttribute has a constructor that takes pluginType, description and priority and passes them all to the base attribute. Every plugin has to spell out a priority, even though most use 0. Nothing on the attribute says whether a plugin is meant only for internal use. I'll add a two-argument overload that chains to the existing constructor with priority 0. I'll also add a three-argument overload whose last parameter is an HWSystemPluginInternalUse value, which sets a new InternalUse property with a private setter.

I'm using an enum instead of a bool so the overloads stay unambiguous. A bool third argument would be confusing next to the int priority slot, and an enum reads better at the usage site. The enum type has to be defined in another file. When a plugin uses the shorter forms, InternalUse takes the enum's default value, so that default should be the "not internal" member. Plugin discovery code probably needs to read InternalUse to filter plugins. A test should check that both new constructors give priority 0 and that InternalUse matches the argument, or the default when it is omitted.